The form's constructor builds the path to the GFS CSV folder twice, once for the u file and once for the v file. It should work out that folder once and reuse it, so the two reads cannot drift apart if the location logic changes.

Right now the constructor calls Path.Combine with AppDomain.CurrentDomain.BaseDirectory, Properties.Settings.Default.GfsCsvFolder and a file name for each of the two reads, gfs_above_msl-u.csv and gfs_above_msl-v.csv. The base directory plus the setting is repeated verbatim. If someone later changes how the folder is found, for example by switching the base or the setting name, they have to remember both places. I'll compute the folder once into a local, csvFolder, and combine each file name with it. That keeps the fix inside the constructor. A helper method or a field would be heavier than a pair of reads needs.

The behaviour should stay exactly the same. Path.Combine of the three parts gives the same result as combining the first two and then the file name. Change_array and the Console output stay untouched. A test, or a manual run, only needs to confirm that both CSVs still load from the configured folder and that the u and v arrays come out the same as before.